The generated domain-model sources import the "...Subtypes" and "...Descriptors" holders, such as ViewMapSubtypes and ReferenceTailoringDescriptors, as if they were namespaces. They appear to be types, so these imports are wrong. Some files also carry unused imports, such as PredefinedVariantPolicyValues. These sources need to import those members correctly and drop the dead imports, so the generated code builds and stays clean across the model.

Today this file uses plain namespace directives for ViewMapSubtypes and ReferenceTailoringDescriptors. Their names, and the way sibling files import ViewMapSubtypes and ClassContentConditionalDescriptors, suggest these are probably static holder types, not namespaces. If so, a plain using directive cannot bring in their nested members. The right form is "using static", which exposes the nested types and static members without qualification. One alternative is to write every reference with its full name. That would mean touching many generated bodies instead of a handful of header lines, so I am switching the directives instead. The PredefinedVariantPolicyValues import looks unused, so I drop it rather than converting it, though I should confirm nothing in the file still depends on it.

The same pattern recurs across many generated files: some namespace-level, some inside the namespace block, some with long lists of now-unused Subtypes imports. Each needs the same treatment, and ideally the generator template should emit these directives itself so they do not come back. One edge case is ambiguity. A using static that pulls in nested types may collide with same-named types from other imported namespaces. The real check is that the whole solution compiles without new ambiguity errors, and that the affected descriptor types still resolve to the same definitions.